The Origins 2 Pro 65 configuration no longer builds because the shared enum names it refers to have been renamed across the project. The polling-rate and key-action references need to match the current naming so this keyboard compiles and behaves like the other device configurations.

This configuration lists its supported polling rates as an array ending in UniversalPollingRate.Rate1000Hz. Its GetSupportedKeyActionTypes starts with KeyActionType.Keyboard, followed by Layer, Media and DpiLock. Those member names have been renamed project-wide. The mouse configurations are already moving from Basic to KeysAndButtons and from MacroActivation to Macro. Renaming the members breaks every device file that still uses the old names, and this keyboard is one of them. So I switch to UniversalPollingRate.Rate1KHz and KeyActionType.KeysAndButtons.

Keeping aliases for the old names on the enums would also work. But that leaves two names for one value, and the other device files are being updated outright. I only rename. The order and the rest of both lists stay as they are, and I change no behaviour. What's left is to search the remaining keyboard configurations for Rate1000Hz or Keyboard and update them. A test should check that this configuration still reports the same polling rates and key action types, in the same order.